When a child process writes to standard error, that text never reaches us. stderr is already redirected, but nothing reads it, so diagnostics vanish and the process can stall on a full pipe. Error output should be captured together with standard output.

Right now the process starts with both RedirectStandardOutput and RedirectStandardError set to true. Only OutputDataReceived has a handler, which appends e.Data to outSB, and only BeginOutputReadLine is called. Nobody drains stderr. Its messages are lost, and a process that writes a lot to it can block once the pipe buffer fills, which would leave us sitting in the WaitForExit with up to an hour's timeout. Turning off the stderr redirect would stop the stall but still lose the text. What I want is an ErrorDataReceived handler plus BeginErrorReadLine, both feeding the same outSB.

The two handlers are called on threadpool threads and can run at the same time, and StringBuilder is not thread-safe, so each Append locks on outSB. Lines from the two streams will interleave in arrival order, with no separator, same as now. A null e.Data at end of stream appends nothing. I should check that whatever reads outSB afterwards still wants the combined text. A test should run a process that writes to stderr and assert that the text shows up in the result.